The bullet collision handler in ShootController uses a redundant chained `other.gameObject.gameObject` when it damages monsters and bosses. The code is noisy and misleading. This cleanup should simplify that access while keeping hit damage and score awarding exactly as they are.

In the collision handler, a hit on something tagged "Monster" calls MonsterDmg with monsterDmg on the MonstersGlobal component. A hit on "Boss" calls BossDamage with bossDamage on BossController. Both reach the component through `other.gameObject.gameObject`. A GameObject's `gameObject` property returns the object itself, so the second access does nothing. It only makes a reader wonder whether some parent or child object is meant. Collapsing it to `other.gameObject` gives the same object, so the same component is found. The score of 50 and the AddScore calls stay as they are.

This is part of a wider tidy-up of redundant expressions. The same pass drops `as GameObject` and `(GameObject)` casts on Instantiate calls in other scripts, and the extra parentheses around KeyCode.Escape. No behaviour should change. A quick play test should confirm that monsters and bosses still take damage and that the score still rises by 50 on each hit.